The print clip view stops working once it has been unloaded and loaded again, for example when its container is hidden and shown. After the reload, moving the scrubber or editing the start and end time codes no longer updates the clip, the model's dialog requests are not shown, and the clip's context menu is gone. Likewise, giving the view a new clip model while it is on screen leaves the controls tied to the old one. The view should rebind fully every time it loads and whenever its model changes, without showing any dialog twice.

Today PrintClipView_Unloaded detaches its own Loaded and Unloaded handlers along with the scrubber, time code and view-model subscriptions. It also sets ClipBorder.ContextMenu to null. The reason is in its own summary: once unloaded, the view never sees Loaded again, so nothing re-subscribes and the context menu never comes back. I keep Loaded and Unloaded attached and stop clearing the context menu, so unload only undoes what the loaded path set up and drops the model reference. I rewrite the summary to match.

This breaks DisplayDialog. Unloaded removes OnDisplayDialog from clipViewModel, but the loaded path never adds it back. It is only subscribed in the handler further down that reacts to a new view model, which is probably the DataContext change. So in the loaded path, right where clipViewModel is assigned, I detach OnDisplayDialog and then attach it. Detaching first matters: when the model-change handler has already subscribed the new model, a plain attach would give two subscriptions and show each dialog twice. In that model-change handler, if the view is already loaded, I call the unload handler and then the load handler. That drops the old model's subscriptions and binds the controls and scrubber to the new model, instead of adding another layer of tear-down code. Both calls pass null for the event args, so I still need to check that neither handler reads them.

The PropertyChanged subscription in Loaded has no guard against duplicates. Its balance depends on Unloaded removing it in the part of that handler I am not changing, which I still need to confirm. A test should unload and reload the view, then check three things: scrubber and time code edits reach the model, the context menu is still there, and a DisplayDialog event shows exactly one dialog. It should also swap the model while the view is loaded and check that only the new model drives the view and raises one dialog.